The player-ship code is cluttered with explicit casts to double around arguments to the Math trigonometry calls. They appear wherever bullet velocities are built from the ship's rotation or shot rotation, and where the joystick position is turned into a target rotation. The casts make these long lines harder to read and suggest a conversion that does nothing. I want them gone, and the same cleanup applied to similar redundant casts elsewhere in the game. Firing directions, bullet speeds, stick-to-rotation mapping and everything else on screen must behave exactly as before.

Right now every bullet launch in this file computes its velocity with Math.Sin((double)rotation) and -Math.Cos((double)rotation), or the same with shotRotation. The result is cast back to float, put into a Vector2, and scaled by a speed term and Game1.zoomFactor. As the comment notes, (sin r, -cos r) points up at r = 0. The joystick handling is similar: it computes targetRotation as -(float)Math.Atan2((double)joystickPosition.Y, (double)joystickPosition.X) + MathHelper.PiOver2 and then wraps negative results by adding MathHelper.TwoPi. The pattern appears in both the reused-bullet and new-bullet branches of each firing routine, and at both places the target rotation is derived.

Nothing here is broken. The (double) casts are just noise. rotation and shotRotation are used as floats, and joystickPosition's components are floats, so they widen to double implicitly when passed to Math.Sin, Math.Cos and Math.Atan2. The casts add parentheses to lines that are already long, and a reader may wonder whether a precision trick is intended when there is none. The cleanup is to drop the inner casts and leave each call otherwise untouched.

The outer casts have to stay. Math.Sin, Math.Cos and Math.Atan2 return double, and Vector2 and targetRotation need float, so (float)Math.Sin(...) and -(float)Math.Atan2(...) keep their narrowing cast. I also leave the speed expressions such as (13f - (float)(turnFactor * 2)) and (11.8f - ...) alone. Whether that cast is redundant depends on turnFactor's declared type, which I would need to check, and it is not part of this readability pass. I considered going further and switching to a float-based math helper. That would change which overloads run and risk tiny numeric differences, so I rule it out for a pure cleanup.

The key point is that behaviour cannot change. Widening float to double is exact, so the value reaching each Math call is bit-for-bit identical with or without the explicit cast. The compiler backs this up: if any of these variables were a type without an implicit conversion to double, removing the cast would fail to build rather than silently change meaning. I leave the joystick guards as they are, including the second site's condition that both X and Y are non-zero, and the wrap into [0, 2π) also stays.

The same tidy-up belongs in the other files that carry this habit. There I drop the (double) around soundtrack.betweenBars() and betweenQuarters() inside Math.Pow, the (int) around i + 1 in the high-score row strings, the (float) around score in the mode-3 enemy speed clamp, and the extra (float) around MathHelper.PiOver2 in the other target-rotation computation. In each case the operand already has the target type or widens implicitly, and the surrounding outer casts remain. I should also search the rest of the project for any other leftovers of the same kind.

A test should pin down the mappings that the comments describe, so that a later cleanup that does change semantics gets caught. For bullet speed: rotation 0 gives a vector pointing straight up (x about 0, y negative) with magnitude equal to the speed factor times zoomFactor, and rotation π/2 points along +X. For the stick: (0,1) maps to 0, (1,0) maps to π/2, and (-1,1) ends up at 7π/4 after wrapping. Comparing before-and-after outputs for a sweep of angles should show exact equality, not just closeness.